The test for `Bill_Submit` documents the per-colour table columns wrongly: it calls the third column a multiplier when it actually holds the barcode. The wrong comment will mislead anyone building a table for this label. The test that checks a re-submitted style replaces all its lines also only sends explicit zeros for sizes the user did not fill in. Real submissions can leave such size cells empty. A blank size cell should count the same as zero: no quantity for that size, no stray line, and no failure. The test should prove that.

The first test's comment describes the submitted table: size IDs start at column 6, then each colour row holds colour, SKUs, a third value, quantity, an unused column, remark, and the size quantities. The third value is named "multiplier", but it is the barcode. I only need to fix the wording. The example row "OCR1, 2, 1, 3, …" and its assertions stay as they are.

The second test, SubmittedStyleReplacesAllItsLines, resubmits style OST1 on OB13. OCR1 has all-zero quantities, and OCR2 has 2 in total, with OSZM given as "0" and OSZL as "2". It then expects list0 to contain ST1|OCR2|2|160.00 and ST2|OCR1|1|150.00, and list1 to hold OSZL|2 and OSZM|1. The OSZM|1 probably comes from the ST2 line that was already on the bill, not from this submission. I want to replace OCR2's OSZM "0" with an empty string and keep every expectation the same. That way the test pins down that a blank size cell is treated like zero. It must not insert an OSZM size row for ST1/OCR2, and it must not throw while parsing.

I prefer editing this case to adding a separate test. The expected result is identical, and the existing assertions already compare every size row in list1, so a stray OSZM row would show up in list1 straight away. OCR1 keeps its explicit zeros, so the all-zero-row removal path is still covered. The server side of `Bill_Submit` still needs a look. If it converts size cells strictly, for example with a plain numeric parse or cast in SQL, an empty string will fail or be stored oddly, and the handling there must treat blank as 0. That fix belongs with this test.